In KDialog.Show, the owner-resolution logic keeps the chosen owner window in a one-letter local `o`, which is hard to read next to the pattern variable `d` in the same expression. Rename it descriptively, with no change in behaviour, matching similar naming cleanups elsewhere in the project.

Show picks an owner in order. First the explicit `owner` argument. Failing that, the last active window that isn't this dialog and isn't a non-modal KDialog. Failing that, Application.Current.MainWindow. It assigns Owner only if that window is non-null, isn't this, and is visible; otherwise it centres on screen. The candidate sits in a local called `o`, and the same lambda binds `d` for the KDialog pattern, so the line reads as a jumble of single letters. I'll rename `o` to `ownerWindow`. The better name would be `owner`, but the parameter already uses it.

This is purely a rename. The null-coalescing chain, the `_isModel` filter, the visibility check and the CenterScreen fallback all keep their exact logic. The comment about ExceptionDialog still applies. No callers see the local, so nothing else needs to change, and existing behaviour tests should pass unchanged.